When several units in a window group are panel doors, the unit question filtering should carry the first unit's Frame Thickness over to the group's other units and lock it there, so that one door cannot come out with a different frame from the rest. At present this does not happen. Each unit keeps whatever frame thickness it was given. For example, the second of two 2 1/4" panel doors can stay at a 1 3/4" frame. That produces mismatched orders. The group's other units should take on the first unit's frame thickness and lock it.

In WindowQuestionFiltering_Unit, the frame thickness block walks the units of the windowset. For each unit ww it reads the Frame Thickness back-end value through CSSharedFunctions.GetQuestionCurrentBackEndValue. The first non-empty value it finds becomes FrameThickness1. The comment above the block states the intent: units with no answer are left alone, the first answered unit is the source, and later units are set to that answer and locked at CommonLock_Level_Locked. The lookup passes "ThenThenUnit" as the question group name, though, and the Frame Thickness question lives in the "Unit" group. I probably get an empty string back for every unit. FrameThickness1 then never gets set, and nothing is ever copied or locked. The behaviour looks like a filter that was never wired up, not one that misbehaves.

The fix is to pass "Unit" as the group name. Everything else in the block can stay. The source-then-copy logic matches the comment, and once the lookup returns a value it should work as written. I don't want to loosen the lookup, for example by searching every group for any question named Frame Thickness, because the other helper calls in this filter name their group explicitly. I should still check the rest of the file for any other odd group name like this one, because the same mistake could sit elsewhere.

Edge cases worth keeping in mind are a first unit with no frame answer, which the logic skips so the next answered unit becomes the source, and a later unit whose answer already matches the source. I'm not changing those paths, only making them reachable.

The test needs to build a realistic windowset. It should have two Window units with the question groups the filter touches, namely Display, Lineal-Bulk Parts, the two myQ Pet Portal groups, and a Unit group holding Unit Type "Complete Unit", Panel Thickness 2 1/4", and a Frame Thickness question with both answers. The first unit answers 2 1/4" and the second 1 3/4". I'll back the library with a LocalDatabase and a PropertyBag that gives the Tree lookup the group name "Sliding Patio Door". Then I'll call QuestionFilters_Unit through RunPKLibraryClassFunction on the first unit, the same way the grille rating script does. The test should assert that the second unit's Frame Thickness becomes 2 1/4" and that it is Locked. Checking both matters, because the copy and the lock are the two parts of the intended behaviour.